Several test classes each carry their own copy of the same small helpers. One finds a named object's BoxCollider2D, and it is called Hit in the tutorial and enemy tests and Orc in the run-end tests. The other reloads the save file from the persistent data path. The menu and customize tests reach the save file another way, through the directory that Host.Fresh returns. These copies can drift apart, and each file needs a System.IO import just for them. I want one shared way to get a collider by name and to read the current save file from disk, used the same way in every test.

Right now TutorialTests has its own static Hit(name), which does GameObject.Find(name).GetComponent<BoxCollider2D>(). EnemyTests has the same Hit, and RunEndTests has the same body under the name Orc. The save file is read three different ways. TutorialTests inlines PlayerSave.PlayerPrefsSerializer.Load over Path.Combine(Application.persistentDataPath, "data.xml"). RunEndTests wraps that call in a private Saved(). MenuTests and CustomizeTests keep the string that Host.Fresh() returns and combine it with "data.xml". That is why several of these files import System.IO.

Nothing here is broken. The problem is duplication, plus a small inconsistency in where the save path comes from. The static Scene class already collects test helpers like Text, Trigger and the tap helper, so that is where these belong. I'll add Scene.Hit(string) with the same body as the local copies. I'll also add Scene.Saved(), which loads data.xml from Application.persistentDataPath, and document it as the save file as it is on disk at that moment. Tests then compare disk state with in-memory state from PlayerSave, and the doc comment makes that distinction clear.

An obvious alternative is to keep using the directory from Host.Fresh(). That would push every caller to thread a path through, and the tutorial and run-end tests never hold that value. Going through Application.persistentDataPath keeps every call site free of arguments. The catch is that MenuTests and CustomizeTests currently read from Host.Fresh()'s return value, and after this they will read from persistentDataPath instead. That is only equivalent if Host.Fresh points persistentDataPath at the directory it returns. This probably holds, since RunEndTests and TutorialTests already rely on persistentDataPath after their setup, but I should check Host.Fresh before dropping the variable. If it held anything else, those assertions would read a stale or missing file.

Edge cases are small. Scene.Hit still asks only for BoxCollider2D. Places that need a different collider, like the Orc's PolygonCollider2D or the coin's and cake's CircleCollider2D, keep calling GetComponent directly. Renaming Orc to Hit makes those calls read the same as the rest. Saved() reloads from disk on every call, just as the RunEndTests helper did, so calling it twice in a row (high score, then coins) behaves as before.

Other changes follow from this. In TutorialTests I'll delete the local Hit, replace every Hit(...) with Scene.Hit(...) in the step, enemy and box checks, swap the inline Load for Scene.Saved(), and drop using System.IO. RunEndTests loses both private helpers, and EnemyTests loses its Hit. MenuTests and CustomizeTests stop capturing dir, call Host.Fresh() for its side effect only, and use Scene.Saved(). Each of these files then drops System.IO, and the Scene file needs System.IO itself for Path, which I should confirm it imports.

There is no new behaviour to test. The existing assertions are the check: tutorialPlayed, levelList[1]._locked, highScores[0], coins and currentHorse should still hold when read through the shared helper. That pins down that Scene.Saved() reads the same file the game writes. Engine.Errors should stay empty in each test.